The main program cannot reach the print-jobs tray program. When it asks the tray program to show the queue, or to show the instructions for adding another print job, nothing happens. It looks for the tray window under an outdated title, and it uses message names that the tray program does not listen for. Both programs should agree on the window title and the message names, so that printing a job reliably brings up the queue or the instructions.

Today the Controller finds the tray window with FindWindow by title alone, using SYSTRAY_WINDOW_TITLE, which still reads "File, Print Northwind (SM) Print Jobs". It then posts a message registered under QueueMessage.SHOW_SYSTRAY_APPLICATION or SHOW_SYSTRAY_INSTRUCTIONS. The queue side does not match on either point. The queue window's title is now "File, Print PriraVik Evnezo's (SM) Print Jobs", and the queue program's own startup check already looks for that title. Its component also registers its messages from QueueMessage.ShowQueue and QueueMessage.ShowInstructions rather than its old literal strings. RegisterWindowMessage hands out the same id only for the same name, so with two different names the posted message is silently ignored. With two different titles, FindWindow returns zero and nothing is posted at all.

The fix is to make the Controller use the same title string and the same enum members as the queue side. I am not inventing a new naming scheme here. The enum member names become the single contract, and both processes call ToString on them. The QueueMessage enum probably needs its members renamed to ShowQueue and ShowInstructions wherever it is defined, and any other users of the old names still need a look. A test should check two things. First, the title constant equals the queue program's QUEUE_WINDOW_TITLE. Second, the id the Controller registers for each message equals WM_USER_SHOWQUEUE and WM_USER_ADDANOTHERPRINTJOB on the queue side.